The trial end moment is calculated separately in two places in `LicenseState`: the expiry check and the days-remaining count. If one is edited without the other, they could disagree. I want the end moment defined once so both always agree. Behaviour should not change.

Right now `IsTrialExpired` compares `DateTime.UtcNow` with `TrialStartedUtc.AddDays(TrialDays)` using `>=`. `TrialDaysRemaining` repeats the same expression, subtracts now from it, takes the ceiling of the total days and clamps the result at zero. The two stay consistent only because the expression is copied exactly. I'll move it into one private computed property, `TrialEndsUtc`, and have both members read from it. That also lets `TrialDaysRemaining` fit on one line.

I'm making it private and computed rather than a stored field. It is derived data and should never be persisted. Since the public derived members carry `[JsonIgnore]`, I should check that the serializer skips private properties, which it probably does. The comparison, the ceiling and the clamp stay as they are. A test should check that, for a fixed start date and day count, both members agree at and around the end moment.